The suite already covers the diver, the sharks and the mines. Most of the remaining game still has no tests. That includes the angler's bite, the oxygen bottle and gems, and the pearl, boss and ship win with its score screen and next-level flow. It also includes death by oxygen and restart, the pause menu, the five-step tutorial, difficulty settings, ambient spawns, the ad cadence and removeads, per-level music and saved progress.

I want each of these pinned by a behavioural test. Saved progress has to survive a fresh launch.

While writing the death tests, I also want to stop an expired clock from killing the diver again after death has already been handled.

The existing tests drive the game through the Game and Engine helpers: Dive, Place, Run, Press, Drawn, Shows. I want to keep that style, with one fact per job asserted through what the player sees or through public fields. Calling internals directly would let the tests pass while the screen is wrong. Each new test therefore starts from a launch or dive, checks observable state, and most move the diver with Place. Examples are lifeNrs dropping to 2 after an angler bite, oxygen going from 40 to 90 on the bottle, and coinCount returning to 0 with lifeNrs at 4 after the fifth gem.

Saved progress is the one job the helpers cannot reach today. Game.Launch always calls Engine.Reset(null), so every launch starts with empty preferences and nothing carries over. I will give Launch an optional prefs file argument and pass it through to Engine.Reset. The default stays null, so every existing caller behaves exactly as before. The progress test then launches twice against the same temp file, finishes a level in between, and expects lockedLevel to be 4 on the second launch. It deletes the file at the end.

Writing the oxygen-death test makes me look at the death check in Oxygen. Today it fires when oxygen == 1 or when time <= 0. The comment says death sets oxygen to 0 so it happens only once. That holds for the oxygen branch. An expired clock, though, keeps time <= 0 true, so the branch probably re-enters on every later check: it stops coroutines and disables touch again, and perhaps re-plays the death. Requiring oxygen != 0 alongside the expired clock keeps the first death and lets later checks fall through. I prefer this to a separate "already dead" flag because oxygen == 0 is already the marker the comment describes.

The win flow needs several exact checks. After the pearl, the ShipController flag is set, the getPearl sound plays, and the boss appears at (0, -68, -9) and climbs to about -64 within a second. Touching the ship sets win, swaps in jimmyIdle and stops the boss. Oxygen must then hold still. No NextLevel button may show for the first second. After a little over two seconds the score is (oxygen + time) * 3 and the breakdown text appears. NextLevel loads Level_3 and saves savedLevel as 21. On the last level the screen says "More Levels Comming Soon!" and offers no NextLevel.

The edge cases I care about are mostly around ads and pause. In the pause test, timeScale and oxygen must freeze, the sound toggles must flip AudioListener.volume, and resume, restart and exit must each do their job; Escape must also pause. For ads, nothing shows on the first death at level 2 and AdMob shows on the second. From level 4, RevMob fullscreen shows on the third death. A next-level transition from level 3 shows the RevMob popup. A recorded removeads purchase must suppress all of these and hide the AdsFree button. I reset that purchase in a finally block so a failing assertion cannot leak it into other tests.

The remaining tests are simpler. The tutorial must show its five screens in order: pause on 1_hello, hold the bubble still on 3_bigBubble until a tap, then show 4_showPearl and 5_showBoss at their depths and end with showTutorial false and timeScale 1. Difficulty values must reach both angler and shark parts, the mine damage, the prox mine, oxygen loss and the fish count. On the menu, fish and a bubble must spawn, the light must pulse and the waves must move. The gem must stop animating once the diver is near it.